Fibonacci drawings saved in a workspace lose their level settings: on reload they show only the default levels, not the user's levels, display options and label position. Users who customise Fibonacci levels need the workspace to keep them with the drawing.

This drawing keeps its FibonacciTag in a private _tag field, and nothing outside can read the levels, options or text position. The workspace item's code that copies them was compiled out under UNRESOLVED_API. It was written against older type names such as ChartFibonacciRetracement and ChartFibonacciChannels, so on save only points, pen and fill survive. I want to expose DisplayOptions, TextPosition and Numbers as read-only properties that read from the tag. I am not opening up _tag itself, because the workspace only needs those three values. When _tag is null I fall back to FibonacciTag.RetracementsDefault, the same default the retracements class uses. I still need to check that retracement levels are the right default for this drawing type. Numbers then returns the default's own list, so callers should copy it and not change it. The workspace copy already projects it into new FibonacciNumberWorkspaceItem objects.

The same accessors go on the arc and fan drawings, using their own defaults, and on the zones drawing, which returns None and an empty list when it has no tag. In the workspace item I re-enable GetPropertiesFromObject and point it at the current class names, ChartFibonacciRetracements and ChartFibonacciProjections. CreateDrawing should apply the saved tags only when FibonacciNumbers is not null, so that older workspaces still load with the default levels. Tests should save a drawing with custom levels, a custom text position and custom display options, reload it, and compare all three. A second test should check that a drawing with no tag reports the default values and does not throw.